The thumbnail properties dialog has two annoyances. If I change some options, switch to another window and come back before pressing OK or Apply, my unapplied edits are gone: the dialog shows the stored settings again. And if "show representative photo" is ticked with the threshold box empty or holding something that isn't a whole number, pressing Apply or OK fails with an error. Edits should survive switching windows. A threshold that isn't a number should simply leave the option off instead of failing.

Today FrmProperty_Activated copies every field (ThumbnailBullet, ThumbnailFrame and so on) back into the controls on each activation, not only the first show. Any time the dialog regains focus, pending edits are overwritten. I want the controls loaded once per Initialize. A private filled flag does that: Activated returns early when it is set and sets it otherwise, and Initialize clears it so the next show reloads fresh values. I prefer this to moving the loading into Initialize, because the existing design deliberately fills the controls on activation, and the flag keeps that order intact. The threshold problem is in the apply path. It calls System.Convert.ToInt32 on textBoxThreshold.Text whenever the box is checked, and that throws on an empty string. Switching to int.TryParse and storing 0 on failure fits the existing rule that Activated treats 0 or less as off.

The exclusion list needs a look too. It is pushed only when exclusionchanged is set, and the comment ties that flag to a key press in its box. An edit that arrives without a key press would then be dropped. I'll also honour textBoxExclusion.Modified. Because Activated assigns the box's Text while filling, I reset Modified to false right after, so loading alone doesn't count as an edit.

Tests should pin both behaviours. In the OK test, I invoke Form.OnActivated by reflection after making edits and before pressing OK, then check that the edits still land in State. In the Apply test, I tick the representative-photo box with an empty threshold, catch any exception from pressing Apply and assert there is none, and assert that State.ShowRepresentativeThreshold ends up 0. The existing frame and title assertions stay as they are.